The integration tests race the server. After a client sends something, a test can check server state or have another client act before the server has handled the message, so results are flaky. Tests need a dependable way to wait until the server has caught up with a client.

Right now Identify sends IDENTIFY and only waits for the echo that carries the client's ID. Several tests work around the timing on their own by sending a HEARTHBEAT and then expecting one back. This works because the server handles one client's messages in order and echoes the heartbeat, so the reply proves that everything sent earlier has been handled. These are the voice-mode, server-list and forced-disconnection tests. The workaround is duplicated, and it is missing in places that need it, such as right after identifying. There, other setup can run before the server has finished registering the player.

I'll wrap the heartbeat round trip in a public Sync method on TestClient and call it at the end of Identify. That way every identified client is fully registered before the test moves on. The existing pairs become Sync calls. Sync only orders messages from the client that calls it, not from other clients, so tests that mix clients still have to sync the client whose messages matter. The new remote-race and in-race tests should build on this without adding waits of their own.